The endian-aware binary reader in the PCL code exposes its reading methods under names that say nothing about what they do. OrderDrive reads a 16-bit value, InsertClient a 32-bit one, PrintServer a single byte, OrderProcess a byte array, and CheckQueue is the underlying stream. Anyone reading the TIFF directory parser, the PFM header reader or the strip and tile loaders has to look up each call to follow the code. The wanted outcome is that the reader's members carry names that describe what they read, with every caller updated and no change in behaviour.

The TIFF directory walk in this file reads a 16-bit magic number that must equal 42, then a 32-bit directory offset. It then loops over directory entries, reading a 16-bit tag, a 16-bit field type and a 32-bit count. How the value is stored depends on size and type: it can be an offset, an inline array that readers seek to at entry start plus 8, a short with padding, or a single byte followed by three skipped bytes. The logic is fine. The difficulty is that every read goes through EndianBinaryReader methods named OrderDrive, InsertClient, PrintServer and OrderProcess, and those names give no hint of width. To check whether the 4-byte value slot is consumed correctly on each branch, I have to keep remembering which name means two bytes and which means four.

I'm renaming the members to match the familiar BinaryReader vocabulary: ReadByte, ReadUInt16, ReadInt16, ReadUInt32 and ReadBytes, with BaseStream for the stream property. That matches what each member returns (int, ushort, short, uint, byte[]) and what its doc comment already says. I considered leaving the methods alone and adding clearer wrapper methods, but that would leave two names for every operation. A straight rename is cleaner because these members are internal, so only callers inside the assembly are affected.

The rename has to reach every caller: this directory parser, the PFM header reader, the strip and tile offset loaders that seek through the stream property, and the reader's own private ReadValue helper, which calls the byte-array read. Further files probably use the reader too. The compiler will flag any call site I miss, so I'll rebuild and grep for the old names until none are left. I need to keep the exact method each site used. Swapping a 16-bit read for a 32-bit one by mistake would silently break the entry layout, especially the Short branch and the single-byte branch that skips three padding bytes.

Existing tests should pass unchanged. The useful thing to pin down is that decoding a small big-endian TIFF and a little-endian one gives the same tag values, offsets and frame count as before. The test should include an entry with inline multiple values and a byte-typed entry, and should check that a wrong magic number still throws TiffDecodeException.